The test scenes that the scene builder sets up leave some of the scenery inert, so the behaviour tests for a level cannot see it working. The wind never changes the wheel's torque. The pendulum never swings, even though its clip is attached. The distance-based sound emitter just sits in place. The scenes should be set up so that the wind pushes the wheel from the first frame and the pendulum animates from the start. The distance sound should also move, so its volume or playback logic actually gets exercised.

Right now the scene builder adds a `Vento` to "vento" and only wires `roda` to the wheel collider. `ventoFavor` keeps whatever default it has, probably zero, so the wind probably contributes nothing to `motorTorque`. The new scenery test expects the torque to rise by 0.1 over a 0.1 s wait, so I set `ventoFavor = 1` explicitly. Rewriting `Vento` so that it pushes by default would change game behaviour elsewhere. For the pendulum, `Animado` builds the `Animation` with the "pendulo" clip, but nothing starts it. The test expects the pendulum's state to move even before the ride starts, which is why it leaves the pendulum out of the intro equality check. So I keep the `Animation` that `Animado` returns, call `Play()` on it, and then add `PendulumAnimation` to its game object as before.

The "sfxDistancia" object starts at (2, 1, 0) with `distanciaMin = 3` and `referencial` set to the player. While it stays still, its distance to the player is probably fixed, so `SfxDistancia` never crosses a threshold. I add a `deslocaX` to it so it drifts along x. I still need to check which way `deslocaX` moves and how fast. The test expects the sound to be silent shortly after the first fire and to be playing after a further 2 s plus a second fire. That timing depends on `deslocaX` starting on the ride start and carrying the emitter into range.

The test should pin down several things. The wheel's torque must grow from the very start. The pendulum's animation time must advance during the intro, while the other start-of-ride objects stay still until "fire". "sfxDistancia" must go from silent to playing. Adding `deslocaX` here must not disturb the separate "deslocaX" object, which the test expects at (5.2, 0, 0).